The device-model source files pile up `using` directives that nothing in them references. These include leftover infrastructure, dynamic-data-object and core device-model namespaces. The clutter hides what each file really depends on and produces compiler and IDE warnings. The files should import only what they use, and their behaviour must not change.

This file opens with a long list of namespace imports. `BrinoLin.Infrastructure.Framework`, `BrinoLin.DynamicDataObjects` and `BrinoLin.Core.DeviceModel` probably contribute no types to it; the remaining framework, data-object, EDD and data-type imports are the ones the class actually relies on. The same kind of leftover imports sit in sibling files under the NORNETOR and CDI_11_0101_5BH device-model namespaces, so I am doing a sweep across the project rather than touching one file. Deleting directives is enough. Rewriting the usings with aliases or global usings would create more churn for no benefit.

The risk is ambiguity and extension methods. A namespace can look unused and still supply an extension method or settle which type a name refers to. I need the compiler to confirm each deletion rather than trusting an IDE hint. For the file whose usings sit inside `namespace ZenbeFen.Components.BrinoLin...`, I add the `global::` prefix, because `BrinoLin` would otherwise resolve relative to the enclosing namespace. No behaviour changes, so a clean build with no new errors is the real test.